The unit constant for the shell strain result sets has a name that reads like "percent", while the value it holds, "dimless", says strain is dimensionless. Readers can easily assume the results are scaled by 100. The constant should be named for what it holds, and every result set should keep reporting the same unit text as today.

Today the derived strain extraction (the E-max, E-min, shear and von Mises sets) and the projected strain extraction (E11, E22, G12, G13, G23) both pass sPer as the unit argument to the ResultSet2dElements constructor. sPer is declared next to sDerivedStrain as an internal const in ResultsExtract2d and holds "dimless". The value is right. The name is the problem: it suggests a percentage, which clashes with the value and invites wrong scaling when someone reads or extends this code.

I will rename the constant to sStrainUnit rather than change its value to a percent string, because the results are probably raw strain, and the output unit text should not change. A comment on the old name would leave every call site still reading "Per". Because the constant is internal, the rename affects this assembly only. Besides the declaration, I have to update every constructor call in both extraction methods, and I still need to search the project for any other reference to sPer. A test should check that each derived and projected strain result set still reports "dimless" as its unit.